In the service helper, the list-dependencies routine writes a trace message naming RemoveDependency when it exits early because the service doesn't exist. This misleads anyone reading the logs. The message should name the right method. The restart loop's Hungarian-style started flag also needs a plain name.

The dependency-listing method first checks CheckExist(serviceName). When that check fails, it returns an empty list. Just before that, it logs "RemoveDependency...finished.", a string probably copied from the removal routine. Anyone tracing a restart or uninstall would then think RemoveDependency had run. I'll change the message to "ListDependencies...finished." to match the method. I won't touch the message format or the early return, because callers rely on the empty list meaning no dependents.

While I'm in this file, I'll rename b_Started to started in the restart logic. The flag records whether either of the two Start attempts succeeded, and the method returns false if neither did. Only the name changes. The loop bounds, the break and the early return stay as they are. The other native-methods file gets similar cosmetic tidying. A test could check that a nonexistent service yields an empty list along with the corrected trace text.